Each time the soldier state is entered, a new buy-screen music cue starts and is paused, and the cue from the previous entry is never stopped. Replaying a level piles up idle cues in the audio engine. Separately, the description panel should go away once the player presses Jump to start.

On entry the state resets `_firstEntry` and `_started`. It then assigns `_buyMusic` from `AudioManager.Instance.PlaySound("Music Bank", "song_ending")` and pauses it at once, so the buy screen can resume it later without loading it again. On a second entry the field is overwritten, but the old cue is still paused and never stopped. The engine probably keeps it among its active cues for good. The simplest fix is to stop the earlier cue with `AudioStopOptions.Immediate` before creating the new one, guarded by a null check because the field is empty on first entry. Reusing the old cue instead of replacing it might look tempting, but a cue probably can't be replayed cleanly once it has been played and paused, so I replace it.

In the Jump handler, which sets `_started` when `_loaded` is true, I also set `_showDesc` to false so the description is hidden when play begins. A test should capture the first session's `_buyMusic`, start the level a second time, and assert that the engine's `ActiveCues` no longer contains that cue.